Several methods in the drawing-object collection class use throwaway local names such as data1–data4, t, kv, temp and _sum. These names say nothing about what the variables hold. The numbering also differs between the two rendering switches, where data1 is the barcode payload in one and the QR payload in the other. This makes the code harder to read and review. The locals should have descriptive names that say what each one holds. Behaviour must not change at all: same drawing calls, same return values, same list ordering.

Two switch statements over obj.KeyName fetch a string with Getdata(allDatas, Id, PreviewPageNumber). They pass it to the matching Hepler.TallenixHelper draw method and fall back to obj.Draw(g) when that method returns false. In the first switch the locals are data1 for BarCode, data2 for QRCode, data3 for WinText and data4 for TimeText. In the second switch data2 is the barcode payload and data1 the QR payload. Anyone comparing the two blocks has to re-map the numbers. I'll name them by what they carry: barcodeData, qrCodeData, textData and timeData. I'll use the same name in both switches so the parallel structure is obvious.

Elsewhere the names are similar placeholders. GetFirstSelected keeps its result in t, so I'll call it first. The RFID placement loop iterates graphicsList with kv, which suggests a key/value pair, but it is a plain DrawObject; other fits better. CountObject's accumulator _sum isn't a sum. It keeps the largest numeric suffix parsed from obj.Name, updated when n > _sum, so highest is accurate. In the RFID layout loop, temp is the side length (int)(40f / zoom) used for the square's x offset, y offset, width and height, so side. MoveObject holds the element being relocated in t, which becomes moved.

I'm not restructuring anything. Both switches look like candidates for extracting the Getdata call before the switch, since every case repeats it. But Image and default don't use it, and hoisting it would call Getdata for objects that never needed it. That is a behavioural change I want to keep out of a naming pass. The same goes for CountObject's Int32.Parse, which throws on names with a non-numeric suffix, and for MoveObject's insert-before-remove ordering. Existing comments describe both, and this work leaves them alone.

The case-local declarations need care. In C#, all cases of one switch share a single scope for variables declared directly in a case section. So the names inside each switch must be distinct from each other, and they are. The two switches sit in different methods, or at least different switch blocks, so reusing barcodeData and the rest across them is fine. I should still check that none of the new names already exist in the enclosing method. That would be a parameter, field-shadowing local, or another variable called first, other, highest, side or moved. A clash would be a compile error, or worse, silent shadowing if it hid a field. Fields can be shadowed by locals without error, so a quick search of the class for those identifiers is worthwhile.

Nothing outside these methods refers to the locals, so no other files need edits. The signatures of GetFirstSelected, MoveObject and CountObject are unchanged.

For tests, a rename should leave observable behaviour identical, so the useful checks pin down current semantics. MoveObject should return false when index equals newposition. Moving index 0 to 2 in a,b,c,d should give b,a,c,d, and moving to Count should append. GetFirstSelected should return null with an empty selection and null when nothing carries FirstSelected. CountObject should return the largest suffix for a key name. If rendering can be exercised, a barcode object whose helper returns false should still fall back to obj.Draw.